In the Grid to Contours tool, the output feature class, base contour and contour interval are each refreshed by a lambda attached directly to that parameter's ValueChanged event. The subscriptions are written three times over and can't be cleaned up, since a lambda can't be unsubscribed. The wish is for these parameters to register their refresh logic through the parameter API, matching how hosted parameters are meant to react to changes, with no change to what users see.

Right now three parameters each hook an anonymous lambda onto ValueChanged, and each lambda throws away the event argument and calls UpdateOutputFeatureClass, UpdateBaseContour or UpdateContourInterval. Each of these parameters already has inputRasterParameter added as its host. So the real need is "re-derive my value when my inputs change". I'd rather say that through a parameter-level method, AddUpdateHandler, that takes the update method directly. That ties the callback to the parameter object. It probably lets the base class decide when to fire it, for instance on a host change rather than only on the parameter's own value change. It also lets the base class drop handlers later. An anonymous lambda on the event can't be removed, and it keeps the firing rules scattered across every tool.

The method lives on the shared parameter base class, so it has to exist there. It will be used by OutputFeatureClassParameter and DoubleValueParameter at least. Other tools that use the same ValueChanged-lambda pattern probably want the same conversion. I need to check what triggers the handler now. If it no longer fires on the parameter's own edits, then typing a base contour must not loop back and overwrite it. A test should change the input raster and check that the three dependent values refresh. It should also check that an update handler which sets its own value does not recurse endlessly.